The settings window has no way to move a configuration between machines, keep a safety copy, or start over. Today a user can only edit values and save them. We want buttons in the settings window to export the current settings to a JSON file the user picks, import settings from such a file, make a backup copy, and restore everything to defaults after a confirmation prompt. After an import or a reset, the window has to show the new values, and they have to take effect immediately: the recording hotkey type, the mouse hook and the floating window position.

Right now the save handler ends by pushing the saved config into the running app. It calls WpfHotkeyService.Instance.UpdateHotkeyType with the recording hotkey type and then UpdateMouseHookStatus. It then calls FloatingWindow.Instance.SetPosition with the parsed anchor, falling back to AnchorPoint.BottomCenter, and finally sets SaveStatusText to "已保存". Import and reset need that same step, so I move it into an ApplySettings method that reads ConfigManager.Shared itself. Save then calls it before setting its status text. The alternative is copying those three calls into every handler, and that would drift out of sync.

Import and reset need one more thing that save does not. The panel is bound to SettingsService.Shared.CurrentSettings, and resetting to defaults probably replaces that object rather than mutating it. If I leave the window's DataContext on the old instance, the fields keep showing stale values. Later edits would also be written to an orphaned object and silently lost. So ReloadSettings re-assigns DataContext, calls LoadTencentCloudSettings, since those fields seem to be filled manually and not through binding, then calls ApplySettings and sets a status message. I do this for import too, because I should confirm whether ImportSettings also swaps the object instead of assuming it doesn't.

The dialogs come from Microsoft.Win32, so I add that using. Both file dialogs filter on JSON files. Export suggests a default file name, and the user can cancel any dialog without side effects. ExportSettings and ImportSettings return booleans, and BackupSettings returns a path that is empty on failure. Each result goes to SaveStatusText instead of a popup, which matches how save already reports. If import fails, the settings stay as they were and I do not reload. The message says the file is missing or not valid JSON. Reset asks for a Yes/No MessageBox first and does nothing unless the answer is Yes. I need to check that the SettingsService methods exist with these signatures and that the XAML gets the four buttons wired to these handlers.

Tests should cover these cases. After a reset, editing a field and saving persists to the new settings object. After an import, the hotkey type and floating window position match the imported file without restarting. A failed import leaves the displayed values and the active hotkey untouched. Declining the reset confirmation changes nothing.